The HMAC class's method names do not match what the crypto provider calls. The provider's keyed-hash path uses unclear member names, so the two do not line up and the code is hard to follow. Give the MAC operations clear, matching names so the provider and the HMAC class agree.

Today the HMAC class exposes Setup, ProcessBlock and GetHash. Setup clears hmac, lowercases the algorithm name and picks an implementation: HMAC-SHA1 always, and SHA-256/384/512 only where the platform allows. ProcessBlock calls TransformFinalBlock on the final block and stores hmac.Hash there. GetHash returns that stored value. The provider reaches these through CreateKeyedHash, KeyedHashBlock and FinishKeyedHash, and through a reset branch, but it calls members with unclear names like _NGB, _KLc, _Ax and _uIA, which do not match what the class defines. I am renaming the class methods to SetAlgorithm, MacBlock and GetMac and pointing the provider at those. I am not keeping GetHash, because the hash engine next to it has its own surface, and "Mac" makes clear this is the keyed result.

In the provider, the reset branch will call Reset. I still need to check that this class really has Reset, and look for any other callers of the old names. The cipher calls in the same file are being tidied too. The comment about the digest needs to say GetMac, because before the final block it still returns the empty array or the previous result. Tests should check GetMac against known HMAC-SHA1 values after a multi-block run, check that the value only appears once a final block is given, and check that reset followed by reuse gives the right output.